Setting a table view's fetch index can hang the application. If the diagram's table views don't hold exactly the indexes 0 to Count − 1, with a gap or a duplicate, the setter never returns. Changing a view's fetch index should always finish. It should still swap indexes with the view currently at the requested position, so a valid ordering stays a permutation.

The FetchIndex setter returns early when the value exceeds TableViews.Count − 1. Otherwise it builds an ArrayList by searching for index 0, then 1, then 2, and so on, and only stops once it has collected Count views. If any index in that range is missing, for instance because two views share one, the while loop keeps incrementing indexer forever and the call never returns. The list exists only to pick out indexes[value], the view whose InternalFetchIndex equals value, and hand it our old _fetchIndex.

I can get that view directly. I'll make a single pass over TableViews, find the first view whose InternalFetchIndex equals value, give it this._fetchIndex, and break. _fetchIndex = value is set afterwards either way. For a proper permutation this picks the same view as before, so the swap behaves identically, such as moving from 3 to 1 giving the former holder of 1 index 3. If there's a gap, no view matches, nothing is swapped, and the setter still finishes. If there are duplicates, only the first match is swapped. The early-return bound check stays as it is.

Tests should cover the 3-to-1 swap on a valid permutation, and check that the setter returns on a set with a gap or a duplicate.